Several branches in the list-item code test SharePoint list and base types against bare numbers, such as a server template of 108 for discussion boards and base types 0 and 1. Readers have to rely on nearby comments to know what those numbers mean, and the comments can drift from the code. Each of these tests should state by name which list kind it means, and behaviour should stay exactly as it is.

In this file, three places build a list item and then check whether `m_ParentList.m_nServerTemplate == 108`. If it matches, they give the item the folder's leaf name as its `m_sDisplayName`. Besides a discussion-list comment above the first check, the only thing saying what 108 means is a "108 = Discussions List" comment beside each check. The same habit shows up in the related list code, which branches on `m_nBaseType != 1` for document libraries and `!= 0` for generic lists. I plan to compare against named enum members, `CvSPListTemplateType.DiscussionBoard` here and `CvSPBaseType.DocumentLibrary` and `GenericList` in the sibling file, each cast to int. The fields remain plain ints, so retyping them is out of scope.

I considered adding a local constant in each file. I chose an enum because one type can be shared across files and grow as more templates are needed. The DiscussionBoard member has to carry the value 108, or the display-name behaviour quietly changes. A test should check that an item whose parent list has template 108 still takes the folder's leaf name, and that other templates do not. The comments mentioning 108 can probably be cut back now.